Several methods in the Battle class use local variable names that are leftovers or simply misleading. One is `star_eff`, which holds a poison effect in one place and a rage buff in another. Others are `posz`, `posx`, `tmp` and `ar`. Anyone reading the exit-walk code, the attack-hit logging, the troop and enemy loading from JSON, or the level-effect toggles has to work out what each value really is. Please rename these locals so each name says what it holds. Behaviour must not change at all, and neither must the log output.

The Battle class has a handful of short or copy-pasted local names that hide their meaning. In the retreat sequence, both enemies and troops build a `Vector2 posz` from the unit's `bf_position.x` and column 99. That point sits far past the grid, so the unit walks off the map. `posz` says nothing about this; it is the cell the unit exits through. In `createAttackHit`, `posx` holds the battlefield position converted back from the scene position by `Unit.scenePosToBfPos`, and it is used only in the log line. The JSON loading code reuses `tmp` for the "troops" array and then for the "enemyes" array. Both `addPoisonEffect` and `addRage` call their GameObject `star_eff`, though neither one is a star. The two methods that toggle emission on `_level_effects` call the particle array `ar`.

The cause is plain copy-paste naming. None of it is a bug, but `star_eff` in particular suggests the wrong asset, and `posx` next to `.x` and `.y` reads like a coordinate and not a vector. I will pick names from what each value is. `exitCell` fits the off-map target, `bfPos` the converted position, and `units` the JSON array, because it holds troops first and enemies second. `poison_eff` and `rage_eff` match the asset paths. `particles` fits the ParticleSystem array.

Another option for the JSON loading is to give each array its own variable, such as `troopArray` and `enemyArray`. That reads a little better, but it changes the structure and not just the names. I am keeping one reassigned variable so the change stays a pure rename. The generic name `units` is honest for both uses. For the effect names I follow the snake_case already used by the `star_eff` locals, not camelCase, to match the nearby style. `exitCell` and `bfPos` follow the camelCase of `total_timeout`'s neighbours such as `bfPosToScenePos`. The file mixes both styles, so I match whichever sits closest.

Edge cases are about scope, not logic. `posz` is declared in two separate blocks, one inside the enemy loop and one inside the `foreach` over `troops`. Renaming both to `exitCell` is fine, because the scopes do not overlap. That holds only if the enemy block's variable does not leak into the `foreach`, which the braces show it does not. I should also check that no field or parameter named `units`, `particles`, `exitCell` or `bfPos` exists in Battle. If one did, the local would shadow it, and a careless reference after the loop could hit the wrong thing. I need to look at the class members before settling on these names. `resurrection` has a parameter with the same name as the method, but that is unrelated and I am leaving it alone.

Nothing outside these methods has to change, since every renamed identifier is a local. The log message in `createAttackHit` keeps the exact text "GAME: shoot effect created at (" with the x and y values, so log parsing is unaffected. The asset paths, wait times (`total_timeout+2000`) and `clicable` flags stay as they are.

A test should show that behaviour is identical. Loading a battle from JSON should produce the same troops and enemies, with the same health and positions. The retreat should still send units to column 99 with the same wait times. Both emission toggles should still flip every child ParticleSystem. Poison and rage effects should still attach to `unit.avatar`, and `poisonEffect` should still be set. A clean compile is the main check, backed by a quick play-through of load and retreat.